In the receipt-printing code that loops over `sell.sellDetails`, the variable holding the last sale detail is named `list`. That name suggests a collection, which makes the loop-ending check hard to read. Rename it so its meaning is clear, and keep the printed output exactly as it is.

In two of the receipt-formatting loops over `sell.sellDetails`, each pass calls `sell.sellDetails.Last()` and stores the single detail in a local called `list`. It then compares that with the current item `s` to decide whether to print the final "*" line and break. The comment above the first loop already explains that only the last item itself gets that form, so that a repeated product number earlier in the list is still printed. Reading `list == s` works against that explanation, because it looks like a collection compared with an element. Renaming the local to `last` makes the reference-equality check say what it does. I'm keeping this a pure rename in both places.

I'm not hoisting `Last()` out of the loop here. The behaviour should stay identical, including the reference comparison, and that is what keeps duplicates with equal product numbers from ending the loop early. Other similar loops in the file probably deserve the same look. A test should check that a sale with a repeated product number before the last entry still prints every line, with the "*" form only on the final one.